The USB printer lookup calls SetupDiGetClassDevs with a bare hex flags value and a comment that has to explain what it means. It should read the same while naming its flags, so the enumeration of present USBPRINT devices is clear and harder to get wrong in later edits.

Right now the enumerator call passes 0x00000006 as the flags, with a comment saying it stands for DIGCF_PRESENT and DIGCF_ALLCLASSES. The comment and the number can drift apart, and a reader has to trust the comment. I want the call to spell out Win32File.DIGCF_ALLCLASSES | Win32File.DIGCF_PRESENT. Then the comment only needs to say that just devices plugged in now are listed. I am keeping the "USBPRINT" enumerator and the INVALID_HANDLE_VALUE check exactly as they are.

Win32File needs these two as named constants. I still need to check whether they exist there, and add them if they don't. Their values must be DIGCF_PRESENT = 0x2 and DIGCF_ALLCLASSES = 0x4, so the OR still comes to 0x6 and behaviour does not change. The symbolic-link lookup keeps its 0x12 literal for now, with a clearer comment. A test, or at least a check, should confirm that the flags combine to 0x6 and that the same present USBPRINT devices are still found.